The SMI import step in the build data importer is cluttered with throwaway locals. A message object gets created into a variable whose only use is to call Submit on the next line. The ModelDesk file handling copies the two file-extension constants into local consts with different names before using them. This makes the code harder to read and review, and it is inconsistent with the cleanup going on in the neighbouring import steps and module configuration tools. The wanted outcome is the same behaviour, with the messages, file names and paths all unchanged, written more directly.

Today StartImportInternal builds an SmiImportStartedMessage into smiImportStartedText and submits it on the next line. The loops over parser.ErrorMessages and parser.WarningMessages do the same with errorText and warningText. None of these variables is used again. The ModelDesk section assigns ModelDeskInformationFileExtension to a local const mdExtension and InternalModelDeskInformationFileExtension to mdxmlExtension. They are used once each, to build importedMdFileName and modelDeskFileName. The mdxmlExtension const is declared before the code that checks for the imported file, well away from the one place it is used. The cause is simply accumulated verbosity. There is no functional need behind it.

I'll submit the messages straight from the constructor expression, as in new SmiImportErrorMessage(error).Submit(). I'll use the class constants directly where the file names are built. I considered keeping the locals and renaming them to clearer names, but that still leaves an alias a reader has to look up. I also considered a small helper for submitting messages, which seems heavier than the problem deserves. Inlining matches what I'm doing in the other import step and in the module configuration code, where the same create-then-Submit pattern collapses to one expression. The ModelDesk logic itself stays untouched. The missing-file check, its early return and the overwrite into Owner.WorkingDirectory keep their order, and the file names come out as before, since consts are compile-time values.

Order of evaluation is the only edge case worth thinking about. A constructor followed by Submit in one expression behaves identically to the two-statement form. Existing tests for the SMI import should pass unchanged. If anything is pinned down, it should be that the started, error and warning messages are still submitted once per entry, and that the copied ModelDesk file lands at the base name plus the internal extension in the working directory.